The HPN steerpoint section and the Open steerpoint section of the cntDTC control both write their steerpoint action text into the same set of action labels. Whichever section fills last wins, so the action column in one section shows the other section's actions, or the actions appear in the wrong place. Each section needs its own action labels so that HPN actions show only beside HPN steerpoints and Open actions only beside Open steerpoints. This matters because a wrong action next to a steerpoint is easy to miss and misleading when someone reviews the loaded data.

In this part of cntDTC, each HPN steerpoint block from 1 to 10 follows the same pattern. It fills lblHpn_Elv_N with the elevation, or takes the Else path, and then assigns strSTPT_Act to lblActionN. After that it builds strF from north and east joined by a slash and compares it with strCheck1. Every other label in these blocks carries the Hpn prefix. The action label does not: it uses the bare lblAction1 through lblAction10.

The Open steerpoint code lives in another partial file of the same class. It does the same thing, writing strSTPT_Act into lblAction1, lblAction2 and so on, right after filling lblOpen_Elv_N. Because both files belong to one class, those names refer to the same controls. That shared set of labels is the cause of the bug. The action shown on screen depends on which section's code ran most recently, not on which section the label sits in.

I could keep one set of labels and refill it whenever the visible section changes. That would tie correctness to call order, and it still could not show both sections at once. The code already suggests a better fix. Elevation labels are split per section as lblHpn_Elv_N and lblOpen_Elv_N, so action labels should be split the same way. In this file that means lblHpnAction1 through lblHpnAction10, and in the Open file lblOpenAction1 onward. The assignment is the only thing that changes. The elevation If/Else, the strF construction and the strCheck1 comparison stay as they are, so coordinate handling is unaffected.

Several other places have to change too. The designer part of the class probably declares the old lblActionN controls. It needs distinct HPN and Open action labels placed in each section's layout, or the new names will not compile. I still need to look for any other references to lblAction1 through lblAction10 in the project, such as reset or clear routines, printing or export code, and event handlers. Each of those has to point at the right section's label, or it should be removed if the old controls go away. The Open file's blocks are handled the same way, and the blocks past 9 in that file probably need the same treatment. All ten indices in this file must be renamed consistently, because one missed block would still write to a control that may no longer exist.

A test should load HPN data with distinctive action values and confirm that each lblHpnActionN shows its own steerpoint's action. Loading Open data afterwards must leave those HPN labels untouched, and the same should hold in the other order. It is also worth checking the boundary blocks, 1 and 10, and a block that takes the elevation Else path, to confirm the action still lands in the right label either way.